When a row is inserted into TXUATVATTU, the decision whether to fill the user-created and user-modified id columns with the text "SYSTEM" is made twice for each column. It is made once while building the column list and again while adding the command parameters. Each check repeats the column type lookup. If the two checks ever disagree, the insert names a parameter it never supplies, or supplies one it never uses. The text-type test should be made once per column per insert, so the column list and the parameters always match and the extra lookups go away.

In the insert routine for TXUATVATTU, the optional user id columns are handled in two separate places. While building insertColumns and the matching parameters list, the code checks that schema.UserCreatedIdColumn is not null and that IsTextColumn reports it as a text column in TXUATVATTU. If both hold, it adds the column and the "@userCreatedId" placeholder. Later, while populating cmd.Parameters, it runs the same pair of checks again before calling AddTypedParameter with "SYSTEM". UserModifiedIdColumn goes through the same duplicated pattern.

The problem is that one decision is computed in two places. IsTextColumn takes the connection and transaction, so it probably reads column metadata each time. That means four lookups per insert where two are enough. The bigger concern is correctness. The SQL text and the parameter collection are built from separate evaluations of the same condition. If they ever diverge, the command ends up with a placeholder that has no value, or a value that has no placeholder. Two evaluations of the same condition could differ for a few reasons: IsTextColumn changes, it turns out to be non-deterministic, or someone later edits only one of the two conditions. The intent, which I want to record in a comment, is simple. The user id columns get the text "SYSTEM", so a user id column that is not text is left out of the row.

I resolve each user id column once at the top of the method into two locals, userCreatedIdColumn and userModifiedIdColumn. Each holds the schema column name when it is non-null and text, and null otherwise. Both later sites then test only the local for null and use it as the column name. I considered caching IsTextColumn's result more broadly, but that changes behaviour for every caller and reaches beyond this method. Local variables keep the change contained and make it plain that the column list and the parameters come from one decision.

The edge cases keep their current behaviour. A null schema column still short-circuits before IsTextColumn is called, because the && ordering is kept. A non-text user id column is still omitted from both the column list and the parameters. A text column is still added with its placeholder and bound through AddTypedParameter to "SYSTEM". The other optional columns, such as SortOrderColumn, ModifiedAtColumn and NoteColumn, I leave untouched. SortOrderColumn still goes through AddTypedParameter as before. No callers change, since the signature stays the same.

A test should insert against a schema where the user id columns are text and check that both columns appear with the value "SYSTEM". It should then use a schema where one is non-text, for example numeric, and check that the column is absent and the insert does not fail on a parameter mismatch. A case with null user id columns should also pass. If IsTextColumn can be observed, counting its calls would confirm it now runs at most once per user id column.